When an include filter in the structural-analysis conversion options matches an element by type, name, tag or description, the element is included at once, and any matching exclude filter is ignored. An element named by both filters should be left out, so that exclude filters can narrow what an include filter selects.

In ShouldIncludeProduct the include loop runs over typeContains, nameContains, tagContains and descContains. On the first string that matches, it does `return ret = true`. That return leaves the method before it reaches the excludedFilterList loop. That loop forces exclusion when an applicable exclude filter has no strings or has any matching string. So exclusion only ever applies to elements that no include string matched, and that defeats its purpose. I'll keep setting ret to true on a match, but jump to the exclude check instead of returning. The goto out of the nested loops is the smallest edit. Adding a break would only leave the innermost foreach, and moving the include logic into a helper would touch more code than the fix needs. The unmatched paths already reach the exclude loop, so they stay as they are.

The test sits in the existing profile test, which already has two columns and a classifier. The include filter selects IfcColumn names containing "C", and the exclude filter drops names containing "2". The test should then find that `left` is the only element included.